When a site is added to a multi-site group, the group name has to match the stored name's letter case exactly. A group should be found whatever the case of its name, so a site added under an upper-cased name ends up in the existing group.

The change touches only the tests. The test class already checks that a renamed site can be found with GetSite and its camera list read back. What no test yet covers is how MultiSiteManager matches group names. Under that behaviour, AddGroup("Group …") followed by AddSite with the upper-cased group name should attach the site to the same group. GetSite with the original spelling should then return it with camera 4. Whether the manager compares group names case-insensitively today still needs a look. If it does not, this test will fail and the comparison in the lookup code must change to match.

The test starts with TestStorage.Init(). It builds its group name from a fresh Guid so it does not collide with other tests. The site name is derived from that group name. The test asserts that AddSite returns true, which pins that the upper-cased call does not fail. It then asserts that GetSite in the original case finds the site and that cameras equals exactly { 4 }.